There is no test covering how the arranged-by field on a new arrangement gets filled from the employee search. Picking an employee there should put their code into the arranged-by field and their name into the name field. Without a test, a regression would go unnoticed.

The test class already covers saving and other sections, but nothing exercises the employee lookup that fills ebArrangedBy. A user opens the Create screen, clicks ebArrangedBy, chooses a row in the gdEmployee grid and confirms with btnEmployeeSelect. I want a test that drives exactly that path through the same Host helpers the other tests use: Start, Open, Click, Select, and the Value helper for reading fields back. It asserts the code "MJONES" landing in ebArrangedBy and the display name landing in ebEmployeeName.

The expected name is "Mary  Jones" with two spaces. That is probably the first, middle and last name joined with an empty middle, so the test pins that formatting as it is now. I should check the seed data to confirm MJONES exists and has no middle name. The Open call passes 2 as its second argument, and I should check what that means in the other tests. The test only adds coverage, so no other file needs to change. I am placing it as its own test before the Saving region.